Equipment definitions that leave out the optional "namepre" or "exclusivesid" fields fail to load in EquipModelClass. Because these fields are optional, such records should load normally, leaving the name prefix empty and applying no exclusivity, instead of failing on the lookup.

Right now the EquipModelClass constructor reads data["namepre"] and data["exclusivesid"] and compares the result to null, as if a missing key returns null. The comment even says namepre is optional. But if the data object is a dictionary-like type whose indexer throws for an absent key, which is probably the case since it has ContainsKey, then any equipment record without these fields throws before the null check runs. So the optional handling does nothing for the case it was written for.

I'll check ContainsKey first and keep the null check after it, so that both an absent key and an explicit null leave _namepre empty and skip the exclusivesid parsing. A TryGetValue-style lookup would work too, but putting the key check in front of the existing condition is the smallest change and keeps the current structure. Required fields like name, intro and iconid keep their direct access. That still needs a look to confirm every record really has them. Tests should load a record missing each optional key, one with explicit nulls, and one with both present.